The thumbnail drawing code decides its layout by casting the size type and the appearance to integers and comparing them with bare numbers. A check such as "size type equals 0" says nothing about which size gets the centred layout, and the comment above it talks about "type value 0" too. It is easy to break if the enumeration is ever reordered. I want these checks to read in terms of the named size and appearance values, so the intent is plain. Every thumbnail must lay out exactly as it does now.

In several paint paths the control picks between two layouts by testing `(int)this.m_eSizeType` against `(int)0`. When that test holds, the image is centred in the client rectangle and the name and format texts sit above and below it. Any other size type puts the image at the left and splits the two texts beside it, each taking half the image height and shifted 3 pixels up or down. Further on, `(int)eAppearance` is compared with `(int)EnumAppearance.Horizontal` to decide whether `Location.X` feeds the x position. Both casts are noise. The appearance cast adds nothing, because comparing the enum values directly gives the same result. The size-type cast hides which named size is meant.

I am replacing the magic zero with `ThumbnailSize.Large` and comparing the enums directly. Before that I need to confirm that `Large` is the member with underlying value 0 in the `ThumbnailSize` declaration. If it is not, this is not a rename: the centred layout would move to a different size. I could have kept the cast and compared against `(int)ThumbnailSize.Large`, but that keeps the clutter for no gain, because C# compares enum values directly. I am also rewording the comment above the first branch so it names the Large type instead of "type value 0". The worked example in that comment (width 146 and image 100 give 22) still holds, because the arithmetic does not change.

The size check appears in more than one paint routine: the first one's image placement and text rectangles, and the second one's image placement and text rectangles. The horizontal-appearance check appears in the second routine's two branches and in a third drawing section. I want all of them converted together so the file stays consistent. Any other place in the project that casts these enums to compare them probably deserves the same treatment, but that needs a separate look.

Because the output should not change, a test should compare rendered positions rather than logic. For a Large thumbnail, the image rectangle should still be centred, with x equal to (width − image width − 1)/2 truncated. For a non-Large size, the image should sit at the left with the texts to its right. In the routine that offsets by `Location.X`, the horizontal and non-horizontal appearances should each keep their current positions.